Reading and writing the device info file leaves file handles open, so the file can stay locked and later saves or reads can fail. Saving device info also creates a new file whenever the path is set, even when no such file exists yet. The file should be released after every read and write, and saving should only update a device file that already exists.

The reader opens a StreamReader on the path once fileInfo.Exists is true, but nothing disposes it. updateDeviceInfo opens a StreamWriter in the same way and serializes GlobalSettingDataModel.DeviceInfo into it. Both handles live until the garbage collector runs. On Windows that can keep the file locked, and the writer might not even flush. Adding using declarations is the smallest fix. Each stream is disposed at the end of its scope, so the file is flushed and released there, and the existing sr/sw null checks can stay.

The guard in updateDeviceInfo only compares DevicePathInside to "", so a null path gets through. The method also writes to DevicePathInside + DeviceFileName without checking that the file exists, which creates a new file. I'll use string.IsNullOrEmpty and add File.Exists on the combined path, so saving only overwrites a file that is already there. In every other case it returns false as before. Tests should pin down that the method returns false when the file is missing. After a write, the file should open again straight away.